Two battle-board bugs need fixing. A drop rate set for one column should stay with that column, but a rate set later for another column seems to override it, so tiles like the ladybug may never drop where they should. Stopping a board-freezing effect mid-play should release the board and leave the effect playable again.

The symptom points to the per-column type rates in GameController. Once column 8 is set, type 52 seems never to appear in column 0, which suggests the rates end up tied to the last column set instead of to each column. I still need to read SetTypeRate and RandTripletType to confirm this. The second symptom is in the effect path. When a freezing effect is stopped through EffectStop before it finishes, the board probably stays frozen because the unfreeze only runs when the animation completes. The effect's object also seems to be left unusable, so the next EffectAnimation with the same id has nothing live to play on.

The fixes belong in GameController, and the BattleTests test should pin down both behaviours on level 20. For the rates, I will set 52 at 0.5 in column 0 and then 1 in column 8, and check that 200 draws from column 0 include 52. For the effect, I will preload effect 99 as freezing and stop it at once. Then freezed must be false, and a held replay must still have a non-null obj after a short run.